Several small helpers misbehave in ways the current tests never catch. Cloning a string tokenizer that never had grouping rules fails instead of giving a working copy, and a clone forgets whether it ignores unclosed groups. Pen specs such as "2 dash" with no colour do not give a usable pen, and pen-style words are matched too loosely. Unknown colour names come back as a colour rather than as no colour. Points are written with a decimal comma under cultures like Swedish, which clashes with the comma separator. These should be fixed, and the intended behaviour should be pinned by tests.

The tokenizer's clone path, CopyFieldsToClone, assigns the grouping list straight into the field by calling Clone on the source's _groupingTokens. When a tokenizer was built without ever touching GroupingTokens, that field is still null, so cloning throws. Even when it works, writing to the field bypasses the GroupingTokens setter, so the change handler is probably never attached. A rule added to the clone's list afterwards would then not be picked up. The clone also does not copy _ignoreMismatchingTokens, so an unclosed "(" that the original tolerates may make the copy fail. I will go through the property on both sides: read this.GroupingTokens, which creates the list on demand, and assign clone.GroupingTokens. I will also copy the mismatch flag.

In ImageUtil, the pen-style pattern ^solid|dash|dot|dashdot|dashdotdot$ anchors only its first and last alternatives. So "dash" or "dot" anywhere inside a word counts as a style. Grouping the alternatives inside the anchors fixes that. When no colour word is left, ParseBrush gives back nothing, and the pen is probably built from that null. I will fall back to a SolidBrush of Color.Empty so that "2 dash" still yields a pen of width 2 with a dash style. The remaining text must come back as null because every word was used. For colour names, Color.FromName never fails. It just returns an unknown colour, so I will accept the result only when IsKnownColor is true and let unknown names fall through to the "no colour" path. PointToString concatenates floats under the current culture. Formatting both coordinates with SimpleNumberFormatInfo keeps a decimal point, and that is the format the parser already uses.

While in that file I will also tidy ResizeImage. Its disposal currently sits inside the try, so a failure leaks the images. When the size already matches, the same object is disposed twice. Moving the disposal into a finally block that skips dstImg when it is srcImg handles both cases. Proportional resizing can truncate a very wide or tall source to 0 pixels, which Bitmap rejects, so each computed side needs a floor of 1.

The tests are the main point of this file. For the tokenizer I want to pin several things. IndexOf with a start offset must find the later match. A regex-delimited tokenizer with a "(" ")" group must split the outer text into three parts, and the group itself must split only its own text into "b" and "c". A clone of a plain tokenizer must split naively, and then respect a grouping rule added afterwards. A clone of an IgnoreMismatchingTokens tokenizer must split "a,(b" without complaint. Alongside these I will add coverage for StringUtil. That covers splitting on "." and "|", which are regex metacharacters, and FindText both removing the found span and returning the inner text, including a marker-style block. It also covers Capitalize and the length of GetMD5Hash.

For drawing, the test needs "red there" to parse into a red brush with "there" left over, and "2 dash" to give width 2, Dash style and a null remainder. PointToString must be checked under sv-SE, restoring the thread culture in a finally block so that no other test sees it. The expected output is "1.5,2,3,4.25", which is the overload that takes an array of points. I will also add quick checks on other utilities. GifUtil's transparent GIF should keep the black pixel opaque. FontUtil should return an empty string for empty input. BindEvaluator should read a key from a HashtableString. VirtualUrl should keep an escaped "%3F" in the path when a query is set.

The new tests need System.Globalization, System.Threading and Se.AlteTec.Data imported. I should not assert anything about transparency beyond the one opaque pixel, because I have not settled which palette entry GifUtil treats as transparent.